On the member requests page, reading the list of request types before it has arrived throws an exception instead of giving nothing, and a data binding may read it at exactly that moment. Filtering by request number also lags behind typing, so a quick "5" then "50" can leave stale results. The types should read as empty until loaded. Each keystroke should filter at once, in the order typed, and clearing the box should bring back the full original list.

The tests work around both problems today. The opening test wraps every read of TiposSolicitudes in a catch for ArgumentNullException, so the getter probably runs a query over a collection that is still null. A binding touching it during load would crash the page. The filter test sets Número.Text and then waits for Contexto.Solicitudes to change, which suggests the filtering runs asynchronously. With two keystrokes in a row, the earlier filter could finish after the later one and overwrite it. I don't want to hide that with more waiting or with a debounce. The requests are already on the device, so filtering them is cheap enough to do synchronously each time the text changes. That keeps the results in step with the box.

The view model needs TiposSolicitudes to return null while its source is missing, and the number filter needs to apply straight away. When the text becomes empty it should hand back the very list it loaded, not a rebuilt copy, and the tests pin that with Assert.Same. The tests should read TiposSolicitudes before the requests arrive and expect null. They should type "5" and then "50" with no wait and expect only 501 and 502. Finally they should clear the box and expect the same instance as the full list.